Lua scripts cannot get a default instance of a C# struct such as UnityEngine.Vector3 through the bridge. A script that asks for a struct's default value should get the zeroed struct, so Lua code can build and pass plain value types like Vector3.zero.

The bridge already handles picking the best overload, expanding params arrays, and hiding non-public members, and the existing test checks these through values the Bridge Lua module publishes (max, abs, echoed). What is missing is making a default struct. Calling a parameterless constructor on a value type probably fails because structs usually have no declared parameterless constructor for reflection to find. So the constructor path probably needs a fallback that creates the default value of the type when no arguments are given and the type is a value type. That is better than adding special cases for Unity types. Reference types with no matching constructor should still fail as they do now.

The Bridge Lua script needs a new global, zero, built by constructing UnityEngine.Vector3 with no arguments. The test is renamed to cover this case and checks that reading zero back as a Vector3 equals Vector3.zero. That pins down both the construction and the round trip of a struct back into C#.